When the form editor is opened for several services at once and a text block that exists on each of those services' forms is saved, the result is wrong. Each service should keep its own copy of the block on its own form. Today that does not reliably happen. Editing shared forms must never drop or move a service's text block, because that silently changes what users of that service see when opening a new ticket.

In Service mode the editor takes a list of SectionIds, here 2 and 3. When the same text block sits on every selected service's form, it shows the block only once, using the first service's row id. On save, FormEditorController.SaveStateFormAsync gets a single TextBlockModel carrying that first id. The existing test in this class already checks the multi-service case for description fields on tHdSection, but nothing covers NewTicketFormTextBlock rows. Without that, the save path could plausibly apply the first service's id to every section or remove the second service's row as unmatched. I still need to read the text-block branch of the save logic to see which of these it actually does and fix it there.

The end state to pin down is that after saving, each section still has exactly one block with the same TextHtml. The test inserts one row per service with identical content and captures the id of service 2's row. It then saves a state that references only that id and asserts a STRING_AGG over NewTicketFormTextBlock for sections 2 and 3 ordered by SectionId. A missing, duplicated or reassigned row changes that aggregated string, so the test catches each failure. I keep the content the same in the payload so the test isolates ownership rather than edits. Propagating an edit to sibling rows is worth a separate test later.